Work starts too early. It begins as soon as any work is waiting, even while free people are still sitting on the stack. Queued work should wait until every free person has been dragged onto a dial and the stack has run empty. That way a whole turn's assignments go out together.

Today ShouldSend returns true when send is set or when Work.Waiting() reports queued work. The header comment says ShouldSend means queued work may start, without tying it to the stack running empty. The method comment also counts a card dropped on a dial as a reason. Because of the Work.Waiting() clause, dropping a single card queues work, and that alone lets the work run while other people are still unassigned. The fix is to return only the send flag, which is set when the stack empties and is cleared through ResetSend. I also need to reword both comments so they describe "since the last send" instead of per-drop starting. I should check that the send flag is still set in the stack-cleared path. I should also check whether any other caller relied on the waiting-work shortcut.

The job tests have to follow the new rule. Dragging one card no longer starts the work, so the tests should drag every visible card in the group to the same dial, then wait for the first person to leave the Queue state. After that they wait for all assignments to clear. The forage case then needs fewer rounds to reach the same wood total, since everyone works each round. A test should pin down that nothing leaves the queue until the last card is dropped.